The PHP debug engine cannot interrupt a running script. When a script loops or waits, "Break All" in Visual Studio does nothing useful, so the user cannot see where the script is. The engine should pause the script on request, like it pauses at a breakpoint. Also, the debugger code still depends on the PHP language services' syntax-tree helpers and on older shell helper namespaces. Those dependencies should go, so the debugger builds on its own. Evaluation and the existing error reporting must keep working as before.

The process class already speaks DBGp to Xdebug over `_socket`. Each command takes `_socketLock`, gets a fresh id from `GetAndIncTransactionId()` and calls `Send`. The run path builds a `RunCmd` that way. There is no override of `Break`, so a pause request from the IDE never becomes a DBGp message and the script keeps running. The fix is an override of `Break` with the same shape as the run method, sending a `BreakCmd` under the same lock with a new transaction id. Because it follows that pattern, its sends cannot interleave with other commands on the socket, and the id sequence stays monotonic. Xdebug probably accepts `break` only while the script is running and it can read async input. If the program is already stopped, the reply is probably an error response and should be treated as harmless. That is worth a look in the response handling.

The second part is about dependencies. The eval wrappers call `AstHelpers.ValueToString` from the language AST namespace just to turn a string into a single-quoted PHP literal. The debugger should not pull in the parser for that. I will use the debugger's own `Utils.ValueToString`, which escapes backslashes and single quotes. One quirk: for text that parses as an integer, it returns the text bare. The texts passed here are whole statements, so they are probably never purely numeric, but a test should confirm it.

Exception tracking goes through an extension `e.TrackException()` that came in with the `Renvilia.VisualStudio.Shell.Services` namespace import. That import becomes `using static` on a `Services` class. The new document context also reads `Services.PharFileService`, which fits that shape. So the two call sites need `TrackHelpers.TrackException(...)`, where the helper now lives. `IFeedbackService.LogEntry` stays as it is. The imports of `Renvilia.PHP.Debug`, `Microsoft.VisualStudio.Debugger.Interop.Internal` and the AST namespace can be dropped once nothing here uses them. Other files in the project probably still need a check for the same imports.

The constructor of `PhpEvaluationResult` names its error argument `errorCode`, not `code`, so the error branch of the evaluation reply has to pass it under that name. The child rows for line numbers are built with positional arguments. They now pass `null, null, false, 0` and then `info.Frame`, so each child keeps the frame it came from instead of leaving it unset. The other constructor calls in the file probably need a check against the current signature as well.

Tests should cover several things. `Break` should write exactly one `break` command with the next transaction id. An `error` element should produce a result whose error code matches the `code` attribute. The eval text should escape quotes and backslashes correctly. Child line results should report the parent's frame.